The look test only proves that the Release Notes button does nothing when no notes are installed. It never checks that the button opens the release notes file from the program's folder, so a broken path would go unnoticed. The test should confirm that clicking the button opens "Release notes.txt" from MyProgramDir. Separately, the test that starts the app under mono in a scratch home folder still lets that process reach the user's real XDG data and config folders. That run should stay fully inside the scratch folder.

Right now the help test switches to the utility tab and clicks ReleaseNotesButton. It then asserts that Rig.Said still holds two entries. The comment explains why: the notes live in MyProgramDir, under Program Files\ZenmeFen, and the test machine has none installed. So the test only covers the case where no file is found. It would still pass if the button pointed at the wrong folder or never opened anything.

I want to cover the case where a notes file exists. MyProgramDir is a private instance field on zenmeFen.MainForm, so I reach it by reflection with NonPublic and Instance binding flags. I make a random folder under the temp path and write a small "Release notes.txt" into it. Then I point the field at that folder with a trailing backslash, because the existing value is probably joined to the file name directly. Rig.Opened captures whatever the click tries to open, and I assert that it equals the full notes path. The saved field value is restored and the folder deleted in a Finally block. That way a failed assertion cannot leave the form pointing at a deleted folder for later tests. Using reflection means the app needs no test-only setter.

In the second test the child mono process only gets HOME pointed at the scratch home folder. Mono and the app probably work out their data and config locations from XDG_DATA_HOME and XDG_CONFIG_HOME when those are set. If the runner already has them set, the child can still write to the real user folders, so I point all three variables at the scratch folder. It is worth checking that nothing else in the child needs its own XDG path.